The reader-based loader WsElvedorGetAccountInElvedor is not compiled today because it is excluded under a REPEAT guard. Code that maps an Elvedor account-lookup reader into a list therefore has no method to call. The loader should be a normal, always-built member.

Right now the whole WsElvedorGetAccountInElvedor(SqlDataReader) method sits inside an #if REPEAT block. The note beside it says it is "built in DTO.244.cs". REPEAT is probably not defined, so the method never reaches the build. The summary says this loader has only the reader overload, but WsElvedorGetAccountInOther in this same file still takes query text asynchronously for account lookups. I'll drop the guard so this copy is the one that compiles. I won't add a query-text or async wrapper, because the doc comment says this loader has none.

The real risk is a duplicate member. If DTO.244.cs still defines the same method, the partial class won't compile. That file needs a look, and its copy should be guarded or removed in the same pass. This matches how other guards are moving around, for example VehicleLicenseAttachment becoming guarded in one file and unguarded in another. A build check should confirm there is exactly one definition. A test should pin down that rows map to records and that the passed reader is disposed by the using block.